When articles are loaded from a CSV file, prices and stock quantities show up wrong in the article grid. They come through as whole numbers taken straight from the file. Prices and quantities from the file should display the same way as data read from the cash register.

Right now the CSV loader in the other file builds each Artikal with (int)Double.Parse on the price and quantity columns. That truncates decimals, so 55.5 becomes 55. This file then puts a.price and a.quantity into the Artikli table unchanged, which matches its old comment that the values are in whole units. Data read from the cash register uses different units: price in hundredths and quantity in thousandths. The two paths disagree, and fractional values are lost. I'm making the CSV path store price as Math.Round(value × 100) in a long and quantity as Math.Round(value × 1000). Here I divide by 100.0 and 1000.0 when filling AddArtikliRow. That way an Artikal means the same thing regardless of its source, and anything that later writes these to the register gets correctly scaled integers.

Rounding matters because something like 0.29 × 100 can come out slightly below 29 in floating point, and truncating would lose a unit. The other values in the row, such as trafic and numSaled, stay as they are. Whether they also need scaling probably deserves a separate look. A test should load a CSV containing fractional prices and quantities, for example 55.5 and 1.25. It should check that the grid shows exactly those values and not truncated or scaled-up ones.